The revision 3 password routines repeat the same two steps in several places. One is re-hashing a 16-byte MD5 result fifty more times. The other is an RC4 pass followed by nineteen more passes, each using the key with every byte XORed by the round number. The copies have already drifted: one hash loop counts to 16 and another to keylen, and the RC4 rounds each allocate a fresh key array. I want each step written once and used by every caller, so the owner-password, user-password and key routines cannot diverge. The encrypted output must stay byte-for-byte the same.

Today three routines spell out revision 3 by hand. The owner-password routine runs MD5 over the 32 padded bytes into key, then loops 50 times re-hashing key[0..16) back into key. The key-derivation routine does the same to hash but bounds its inner loop by keylen. For RC4, the owner routine calls RC4 on UserPass32 with key and then loops n from 1 to 19, calling RC4 with XorKey(key, keylen, n). The user-string routine repeats that shape on UserStr with length 16. XorKey allocates a new byte array on every call.

The two 50-round loops are not textually identical, because one uses 16 and the other uses keylen. This is the drift I want to stop. The comment in the key routine says "The keylen (16) bytes of the hash become the key", so keylen is 16 there. A single helper with a fixed 16-byte bound therefore keeps the result the same. If keylen were ever anything other than 16 at that site, the output would change. I should confirm how keylen is set before relying on this. The helper should also keep the existing MdBegin/MdPass/MdEnd pattern with a fresh context each round, and write the digest back in place.

For RC4 I fold the first plain pass into the loop by running n from 0 to 19. XORing with 0 leaves the key bytes unchanged, so round 0 equals the current plain call. The difference is that RC4 now receives a copy of the key rather than key itself. That should not matter unless RC4 writes into its key argument, which I should check. Filling one preallocated buffer each round replaces XorKey's nineteen allocations. XorKey then has no callers and goes away. I considered keeping XorKey and only wrapping the loop, but merging the first pass into the loop removes the special case and the allocation together.

After the change, every revision 3 site calls the two shared routines. The user-string routine passes a text length of 16, and the owner routine passes 32. The key length comes from each caller's keylen, as it does now. No other file refers to these private members, so nothing outside needs to change.

A test should pin exact outputs for known inputs. It should cover the owner string for a given owner and user password, the user string for a given file ID, and the derived key, each compared against values computed before the refactor. A user password of 32 or more characters and an empty password are worth including. So is a round-trip check that the derived key decrypts a document encrypted with it.